After a game ends, the finish screen hides the back button until the server answers the submitted result. When the server refuses the run instead of accepting it, the button apparently never comes back, leaving the player stuck. The player should be able to leave once the server has answered either way.

The mediator hides the back button during setup, and the comment says it stays hidden until `Back` handles the server's answer to the result. Inside that handler, one branch points `NetworkSocket` at `CoreConstant.IP`/`PORT` and sends a `UserReconnectRequest` through `ReconnectCommand`. It probably handles a lost connection, and the reconnect flow presumably leads to a later answer. But when the response falls past that reconnect branch, the button is never shown again. That is probably what happens when the server refuses the run, and the finish screen becomes a dead end.

I'll add an `else` to the reconnect check that calls `GetFinishGameView().ShowBackBtn()`. I'll leave the reconnect path alone so a dropped connection still retries before the player can leave. I'll also update the setup comment to say "answered" (taken or refused) rather than "confirmed". I still need to check that the accepted path shows the button too. A test should cover three cases: a refusal response, which should show the button; the reconnect case, which should keep it hidden; and acceptance, which should end with it shown.